In the Lua test utility, once one script has defined LuaTestFunc, running a different test script never loads it. The call keeps running the first script's function, so the results shown are for the wrong file. Switching to another script name should load that script and run its LuaTestFunc. This makes testing several scripts in one session workable.

Right now the method reads the script content from lua_script_path. It calls m_lua_mgr.DoString only when IsFuncExists("LuaTestFunc") is false. Every test script defines the same global LuaTestFunc, so after the first successful load the check never fires again. A second script is read from disk and then ignored, and the stale function gets called. The guard looks only at whether the function exists, not at which script defined it.

I'll add a field, m_loaded_script_name, that remembers the last script actually loaded. I'll also reload when lua_script_name differs from it, and set the field only after DoString returns. If DoString throws, the name is not recorded, so the next attempt tries again. I'm not reloading on every call, because the existing behaviour of loading once and reusing the function stays deliberate. Edits to the same file are still not picked up while the function is defined, so I'll update the comment to say that.

A test should run script A and then script B and check that B's return value comes back. Running A twice should call DoString only once.